The program's data access is moving off the OleDb/Jet provider. The connection wrapper General.OleDbCon now opens its files through a different engine, and its SelectSql returns a general DbDataReader instead of an OleDbDataReader. The frmConfig code that exports devices and logs to CSV and copies rows between databases still declares and accepts OleDbDataReader, so it no longer fits what SelectSql returns. These paths have to keep exporting and merging data exactly as before on the new engine.

In this part of frmConfig, several readers are typed as OleDbDataReader: the one in the export routine that reads IDS and writes CSV files, the rs in CheckDuplicate that looks up SEQNO in Log_Head, and the parameters of DataReaderToOleDbWithNewSEQ and DataReaderToCSV. SelectSql in the reworked OleDbCon now returns System.Data.Common.DbDataReader, and what it actually hands back is a JetSqlite reader rather than an OleDb one. A declaration or parameter of type OleDbDataReader either fails to compile under Option Strict or fails with an invalid cast at runtime. I could cast the result back, but nothing would make it an OleDbDataReader. So I widen each declaration and parameter to DbDataReader.

These routines only call Read, GetValue, FieldCount, GetName and Close, as far as I can tell. Those are all defined on DbDataReader, so the bodies should not need to change. That is worth confirming for DataReaderToCSV and the SEQ copy. The same retyping is needed in the other frmConfig partial files, such as DataReaderToOleDb, DataReaderToOleDbWithNewID and the merge readers. Tests should check that a CSV export still produces the same columns and values, and that importing a log still skips duplicates found by CheckDuplicate and assigns a new SEQNO.